The members of the internal CursorKind enum each carry a redundant explicit (short) cast on their hex values, even though the enum already declares short as its underlying type. This is noise. The values should read as plain literals while staying numerically the same.

CursorKind is declared with short as its underlying type. Forward, Backward, Absolute, Relative, Dynamic and Static are each written as (short)0x0003 through (short)0x0008. Those small hex constants already fit in a short, and the compiler converts constant enum initializers to the underlying type. So the casts add nothing, and they make these members look different from the later ones in the enum, which carry documentation comments. I drop the casts and keep the literal values exactly as they are. I don't want any numeric change, because these codes are probably sent on the wire or compared somewhere else.

I'm not changing the underlying type, the member names or the order. Changing the underlying type would be a larger decision and isn't needed here. A test is hardly needed, but one could check that each member still converts to the same value, 3 through 8. No other files change alongside this one. Whether other files depend on these values still needs a look, though the values themselves stay the same.